Several problems in the PayPal integration make requests wrong or rejected. Customer names and addresses with non-Latin characters reach PayPal garbled. US addresses are sent without a state. Recurring start dates are shifted by seven hours and carry the minutes where the fractional seconds belong. Converted shipping and tax amounts keep more than two decimals, so they do not match the item totals. Refunds in a customer currency use today's exchange rate rather than the rate the order was placed at. Recurring plans are created as never-ending. All of these should behave correctly.

Each problem has a small, separate cause. The string helper that should keep text intact encodes it with the "iso-8859-8" code page and then decodes the bytes as UTF-8. Any character outside that code page is lost, and the leftover bytes are read back wrongly. Encoding and decoding with UTF-8 on both sides keeps the text as it is. The state lookup returns null whenever the country's TwoLetterIsoCode is "US". Those are the addresses where a state matters most, so I will keep only the null-country check. The existing checks for a missing StateProvinceId and a missing state record still cover the other cases.

GetStartDate begins from DateTime.UtcNow.AddHours(-7), a fixed offset that is wrong for most stores and wrong during daylight saving anyway. The value is formatted with K, so plain UTC gives a correct timestamp. The format string also has a bug: it uses "mmmmmm" after the seconds, which repeats the minutes, where "ffffff" gives the fraction of a second. I will fix both.

When multi-currency is on, shippingTotal and taxTotal are rounded to two places before conversion but not after it. The converted values can have extra decimals, and PayPal probably rejects breakdowns that do not add up. Rounding the converted results to two places fixes this. For refunds, converting refundAmount with ConvertFromPrimaryStoreCurrencyAsync uses the current rate, so the refund can differ from what the customer paid. Multiplying by the order's CurrencyRate refunds at the rate the order was charged. I chose the stored rate over any live conversion for that reason. I still need to check how the refund amount is rounded afterwards.

The billing plan type "INFINITE" makes the subscription run forever. Recurring products in the store have a set number of cycles, so "FIXED" is the right type. I need to check that the payment definition built next to it actually passes the cycle count, or PayPal will probably reject a FIXED plan. Tests should cover these cases: a non-ASCII name passes through unchanged; a US address yields its state code; the start date is UTC and its fraction has six digits that are not the minutes; converted tax and shipping have at most two decimals; and a refund amount equals the primary-currency amount times the order's CurrencyRate.